In the rule-mapping wrappers of the Dalveto.Gramatica namespace, each Aplica method stores the inner rule's success flag in a local named as if it were a parameter. The codebase uses the p_ prefix to mark method parameters, as with p_lector, so this local misleads anyone reading or debugging these methods. Across every arity, from the single-value form up to the thirteen-value form, that local should follow the local-variable convention. Behaviour must not change. The point is that readers can trust the naming convention in this heavily repeated code.

Every mapping wrapper in this file has the same Aplica shape. It calls productiva.Aplica(p_lector) and deconstructs the four-part result into a bool, an Extension, the produced value or tuple, and the final LectorFuente. The tuple forms then split the tuple into t0, t1 and so on. If the bool is true, it returns true with the extension, func.Invoke applied to the parts, and lector_final. Otherwise it returns false with the caller's reader. The bool is currently named p_aplica. The only real parameter in these methods is p_lector, and its prefix clearly means "parameter". A local with the same prefix breaks that signal. When I read one of these methods, I have to check the signature to confirm p_aplica isn't an argument.

There is no functional defect here. The problem is purely about naming. Because the code is copied across thirteen arities, the misleading name appears in thirteen methods, and it will be copied again if someone adds another arity. Fixing it in one place and not the others would make things worse. The rename has to cover the single-value wrapper and every tuple wrapper up to the one with T0 through T12.

I'm choosing the name aplica. It is the same word without the prefix, so it keeps the link to the method name Aplica and to the meaning "does the rule apply". Other names would work, such as exito or ok, but they would add a new term for readers to learn. Simply dropping the prefix is the smallest change that restores the convention. I'm also not folding the deconstruction into a different pattern, such as returning early from a single pattern match or using a helper shared across arities. That would change the structure of generated-looking repetitive code, and it goes well beyond what the naming problem needs.

The edge cases come down to collisions and scope. The new name aplica must not clash with anything already in scope. The enclosing method is called Aplica, but C# is case-sensitive and a local can share a name with a differently-cased method, so that is fine. I need to make sure no field or other local in these classes is already named aplica. Each method declares the variable once and uses it once in the if condition. Both the declaration and the test must change together in every method, or the file won't compile. The other deconstructed names stay as they are: extension, t or tupla, lector_final, and t0 through t12.

Nothing outside these methods should need to change, because the variable is local. Tuple element names in the deconstruction don't affect the method's return type, which stays (bool, Extension, U, LectorFuente). Callers are therefore untouched. The comments about what each form returns on failure describe behaviour, not the variable, so they can stay. It's still worth a quick search of the project for any other p_-prefixed locals following the same pattern, in case this file isn't the only offender.

Tests should pin down that behaviour is identical before and after the rename. For at least the single-value form and one or two tuple forms, I want three checks. A successful inner rule should give true, the inner extension, the mapped value from func, and the inner rule's final reader. A failing inner rule should give false and the original p_lector, with func never invoked. The extension on failure should match what each form returns today. Existing parser tests probably cover most of this already. Running them, plus a clean compile across all arities, should be enough to confirm the rename is purely cosmetic.